ShareFolder crashes with an overflow exception whenever the share creation returns 2147749895 ("file system is not NTFS"). That code is larger than int allows. The caller should receive a return code instead of an exception, so it can report why sharing the folder failed.

ShareFolder reads the ReturnValue member of the first result, turns it into a string and passes it to int.Parse. Most of the documented codes, such as 8 and 2147024891, fit in an int. 2147749895 does not, because it is above int.MaxValue, so int.Parse throws an OverflowException. That happens on exactly the failure the method should report.

I keep the int return type, because changing the signature would touch every caller. Instead I parse the text as uint, which covers the whole range, and cast it to int inside unchecked. Values up to int.MaxValue come through unchanged. The NTFS code comes back as its int bit pattern, which is negative. I am also updating the comment so callers know that. Callers that compare against 2147749895 need a look, because they will see a negative int. The -1 returned when there are no results stays the same. A test should check that "2147749895" becomes unchecked((int)2147749895u) and that 0 and 8 come back as they are.